The draw and edit controls free their native resources in private helpers with opaque names, gsp and gsr. Anyone reading either Dispose(bool) path cannot tell what happens during disposal or finalization. Both teardown steps should have a name that states their purpose.

In both classes, Dispose(bool d) calls Destruct only when d is true. It then always calls a private helper, gsp in PartDrawControl and gsr in the other control. The helper in PartDrawControl deletes mpControl through NativeAllocator and nulls it. The other helper first detaches mObserver from ObserverRegistry and then deletes mpControl. The names say nothing about this, so the comment inside Dispose(bool) has to point at "gsp", which does not help.

Each helper is private to its own partial class, so I can give both the same name, ReleaseUnmanaged, without any clash. That is clearer than two different descriptive names, because the job is the same in both. I'll rename the helpers in the partial-class file and update both call sites here. I'll also update the Dispose comment to name ReleaseUnmanaged, and trim the header comment that refers to "first-commit" paths. Behavior does not change, so a build plus the existing disposal tests should be enough. I still need to search for any other references to gsp or gsr.